The serial auto-connect test mixes two scenarios. It injects the simulated ION's port through an environment setting, connects and disconnects, then checks the failure reason. The test should cover only auto-connect with no ION port present: it reports why serial failed or falls back to BLE.

Right now the test sets SerialManager.ExtraPortsSetting to the simulated ION's port name. It asserts that GetAvailableSupportedSerialPorts lists that port, then calls GlobalAutoConnect with allowBleFallback false and waits for a serial connection to that port. It then disconnects and clears the setting before checking the failure path. That makes the test depend on a process-wide environment variable being set and reset correctly. A failed assertion in the first half skips the reset and probably leaves the setting behind for later tests. It also puts a success scenario inside a test whose real subject is the failure reason.

I am dropping the first half. The test now creates the ConnectionManager, runs a frame, and goes straight to computing the expected reason. That is SerialFailureNoPortsFound when GetAvailableSerialPorts is empty, and SerialFailureNoSupportedAdapter otherwise. The new name says what the test now pins down. The rest of the test still needs a look to make sure it handles both the reported-reason outcome and the BLE fallback.